The run rules tests cover collision zones, swipe thresholds and the continue price, but two run rules have no tests. The first is the blocked touch region: a touch that begins inside it should not steer the player. The second is the road tutorial's saved progress during a corner run. A corner run should always show its tutorial step, whatever progress is saved. Showing a lower step must not pull the saved progress back down. If either rule breaks, players get swipes they didn't intend or lose tutorial progress, and nothing would catch it. Both rules need tests.

The input controller can ignore touches that start between two marker transforms, one top-left and one bottom-right. The check only applies when its invalid-bounds flag is on. The markers live in world space, but the rule is about screen positions, so my test places them by converting screen points through the main camera. I use a depth of 10 and put the top-left marker at (200, 420) and the bottom-right at (280, 380). Screen y grows upward, so "top" has the larger y, which is easy to get backwards. I call init() after setting the markers because the controller probably reads the bounds there; that still needs a look. Then I send a touch that begins at (240, 400), moves up 8 pixels and holds. The assertion is only that the player is not jumping. I don't assert "none", because I want to pin the blocked region and not every other outcome.

For the tutorial, I start a fresh run and set the latest triggered tutorial to 3. I switch the game mode to CornerRun and save once to fix the stored progress. Triggering step 1 facing north should still return true, because a corner run shows its step regardless of progress. After saving again, the player's road tutorial progress must still read 3. I still need to check in RoadTutorialController how the trigger updates the latest-triggered value, since that decides whether the second save could lower the progress.

The game mode is static. If an assertion fails, CornerRun would leak into the tests that run after this one. So I reset it to Normal in a finally block instead of at the end of the test. I also extend the class comment to name the blocked region and the tutorial progress, so the file's scope stays accurate. The touch helper already exists and I reuse it unchanged.